The test helper that watches for modal dialogs can only dismiss each one by setting a fixed DialogResult. Some dialogs, like the one for choosing the Lotus Notes folder, need a test to do something inside them first, such as entering a folder and pressing save, or pressing cancel. Tests also keep repeating the same search through the collected dialog texts. The helper should let a test act inside each dialog and offer a simple "did a dialog show this text" check.

Right now DialogWatcher starts a timer. On each tick it looks for every open form that is modal and visible. It records the form's title and its gathered text, then sets the form's DialogResult to the one answer given in the constructor. That is fine for message boxes. For a dialog like LotusNotesPath, though, a test needs to fill in a text box or press a particular button and then check what the program stored. A fixed DialogResult can't do that. I'll add an optional Action<Form> as a second constructor parameter with a null default, so existing callers don't change. When it is set, the watcher calls it on each dialog instead of setting the result. The action has to close the dialog itself. Otherwise the next tick will find the form again and record it a second time, so I'll say so in the doc comment. I prefer one callback to per-type hooks. The test can cast the form, for example with `as`, and ignore forms it doesn't expect.

I'll also add Saw(string), which reports whether any recorded text contains a substring, so tests stop writing the Any/Contains search themselves. Tests should check that the register dialog's save writes the folder to the exe configuration and that cancel leaves the stored value unchanged.